Many methods in the NDK shape and symbol code store a computed value in a local variable such as res, result or Result and return that variable on the next line. The extra locals add noise, give nothing a useful name, and some of them carry odd indentation. They are flagged by the usual "return directly" style rules. The wanted outcome is that these methods return the expression directly, with identical behaviour and identical public signatures. The point is readability and a quieter analyzer, without touching any logic.

In this multipatch file a group of overrides all follow one pattern. getSmartSize, Distance2Part, Centroid, Area, AreaCS, Length and LengthCS call the base implementation, put the result in a local, and return the local. The export methods ExportToGML, ExportToEWKT, ExportToWKT and ExportToJSON do the same with the matching __Global.GisExportPolygonTo... helper. In getSmartSize and Distance2Part the return line is also indented too deep, which makes it look like it sits in a nested block. The temporaries do nothing. They are never read twice or changed, and no breakpoint-friendly logic depends on them.

I'll replace each pair with a single return of the expression. In Distance2Part the ref parameter _proj is still passed through to the base call as before, so its out-behaviour is unchanged. I'm leaving the void exporters (ExportToEWKB, ExportToWKB and the VAR export) as they are, since they have no local to remove. I also considered deleting overrides that only call base, such as Area or Centroid, because they add nothing. I'm keeping them on purpose. Removing an override changes the class surface and could matter to derived classes or documentation, and that is beyond a pure style cleanup. The same pattern shows up in other files: GetPartSize, a Centroid built on GisCenterPoint, character decoding, the CompareText helpers, and getSize/getRealWidth/getRealHeight. Those get the same mechanical treatment so the codebase ends up consistent.

Nothing here changes evaluation order or types. Each returned expression already had the method's return type, including the explicit (int) cast in getSize. No new tests are strictly needed. The existing tests for area, length, centroid, distance-to-part and the GML/WKT/EWKT/JSON exports should still pass with the same outputs. It is worth confirming that a build has no new warnings.